When a "Mozilla/4.0" user agent has only three entries in its parentheses, for example "Mozilla/4.0 (compatible; MSIE 5.5; Windows 98)", the OS is not recognised. The last entry before the closing bracket should count as a segment, so such agents report their browser and OS.

The Mozilla/4.0 branch takes the text from "(" onward and collects every lazy run that ends in ";". The final entry ends in ")", so it is never captured. For "(compatible; MSIE 6.0; Windows NT 5.1; SV1)" this does no harm, because the third segment already exists. For "(compatible; MSIE 5.5; Windows 98)" only two segments are found, the `ts.Count >= 3` check fails, and Browser and the OS (probably taken from the third segment) stay unset. I want ")" to end a segment just as ";" does. Widening the regex terminator to a character class is the smallest fix. It is cleaner than appending a ";" to the string or adding a separate end-of-string case.

For the four-entry agent, the first three segments stay the same and SV1 simply becomes a fourth, so the existing assertions should still pass. The Substring/IndexOf call still throws when there is no "(", and that behaviour stays. I also need to update the stale comments about the ")" segment. I'll add a test that the Windows 98 agent reports OS "Windows 98".